Importing an Excel sheet can crash the view model when the key column of the first sheet holds duplicate or empty values, or when the sheet has too few columns. This happens in both branches, the special card type keyed on column 10 and the ordinary kinds keyed on column 7. Instead of failing, the import should show the user an error message and stop cleanly.

Right now both branches set ExcceldataTable[0].PrimaryKey directly to a single column, index 10 in the first branch and index 7 in the other. The existing comment already says why this is fragile. Assigning a primary key throws if that column has duplicate or empty values, and indexing column 10 throws if the sheet has fewer than 11 columns. Nothing around the assignment catches these exceptions, so a malformed spreadsheet probably brings down the whole command instead of telling the user what is wrong.

I'll put a try/catch around each PrimaryKey assignment. On failure it calls MessageService.ShowError with the exception message and returns, so no rows are converted and the lists stay as they were. I considered checking column count and uniqueness up front. That would duplicate what DataTable already checks, and the catch covers every case the comment names. A test should feed in a sheet with a duplicated key value, and another with too few columns, in both branches. It should assert that an error is shown and that the lists are unchanged.